Scene setup for the headless game runner happens only inside the program's entry point, so a test suite has no way to bring up the same scenes the start does. Several scenes are also incomplete. The Boot root objects lack the purchase, Twitter and screenshot scripts. The menu cube lacks its banner and the scripts on each face. The unit-setting scene is registered under the wrong object and type. I want scene registration that tests can reuse and that is complete enough for boot, login and the main menu to run without missing components.

Right now Main makes ten EngineLoop.RegisterScene calls in a row, then loads "Boot" and runs frames until the limit. The test harness I'm adding has to set up exactly the same scenes and then load "Boot" itself. If I copied the list into the tests it would drift from the real start. So I'm moving the calls into a public static method on Program. Main calls it where the inline calls were. The harness calls it before SceneManager.LoadScene("Boot"). Main keeps the same order: register, print the server host, load Boot. Because the engine is static and the harness is one shared fixture, registration should run once per process. I'll check that calling it twice isn't expected anywhere.

The list itself is missing pieces the login and menu flows need. The "AppManager" root in Boot only gets AppManager and PhotonConnectManager. Code reached during boot probably also looks up CompleteProject.Purchaser, TwitterAPI and ScreenShot, so those go onto that root. Scene_MenuCube's root needs Menu_Banner as well. The cube's faces are harder, because they aren't root objects. Scene_MenuCube keeps them in m_CameraMenuList, and the scripts have to land on those field entries in Scene_MenuCube.eMenu order: Menu_Team, Menu_Battle, Menu_Story, Menu_Gacha, Menu_Shop. For that I want EngineLoop to accept a list of script types per field, and I still need to check that EngineLoop supports it and fills the array in that order. If eMenu ever changes order, the face scripts end up on the wrong faces. A comment naming the enum should make that dependency visible.

The "UnitSetting" scene is currently registered with the object name "Scene_UnitTest" and the type Scene_UnitTest. That doesn't fit the scene's name. The scene script is Scene_UnitSetting, so both the object name and the type should be that. Whether Scene_UnitTest is still used anywhere needs a look.

The tests should pin down the flows that touch these scripts. Booting must reach "LoginTitle" after the server answers Boot and LoadData M_MASTER_BOOT with status 0, and with no error popup. A new user going through the registration popup must reach a Scene_MenuCube that is executing its step, with the display name and user ID saved. Then 60 more frames must run with no "[Exception]" log lines, which is where a missing component would show up. An empty name must never send "Signup Regist". A blank name the server refuses must show error E/2, and OK on that popup must restart from Boot. A menu test that reads m_CameraMenuList will confirm the faces were populated.